Rounds as a dedicated server plays them are not covered by tests today. Nothing checks that a round ends when its match length runs out, that the scoreboard opens and counts down, that the next round then starts, or that a connected client learns the server's game state and time left. We want tests that pin this behaviour down so that round handling and its syncing to clients cannot regress unnoticed.

The server and client helpers a round test needs already exist, but they are private to NetworkTests. These are StartServer and StopServer, Join, Receive<T> for pulling a packet type off a client link, and ReadUntil for the telnet stream. InGameTests.InGame is private in the same way. A new round test class in the same test assembly needs to start a server, join a client, wait for the game-state packet and read the console's gameover output. Copying those helpers would duplicate fiddly frame-pumping and port setup. I also considered a shared base class, but these are static helpers and the classes already share a collection. Changing their access from private static to internal static is the smallest step. It keeps them out of any public surface and leaves their bodies unchanged.

The new tests should establish several things. A deathmatch round with a match length of 1 starts in game state 1 with a time limit in a sane range. The state leaves 1 within about a minute of one-second frames. The scoreboard then shows the players' scores, and the next round begins. Each test must restore the game mode, match length, game state and time limit it changes, so that other tests in the collection are unaffected. On the network side, a joined client should receive the server's game state and time left, collected with Receive<T>.